The letters-only text fields have two problems. They crash when their text becomes null, for example when the field is cleared in code. They also only handle a bad character typed at the end. A bad character pasted or inserted mid-word leaves the field wrong. Invalid input should simply be refused, keeping the previous text, with no crash.

Right now TxtLetras_TextChanged passes e.NewTextValue straight to Regex.IsMatch and then reads its Length. If the Entry's text is set to null, both throw. On invalid input it drops the last character with Remove(Length - 1). That assumes the bad character was just typed at the end. A paste of several characters, or a bad character typed in the middle, can cut off valid letters after it.

I'll coalesce NewTextValue to an empty string for the regex and use a null-conditional on Length, so null and empty text skip the branch. On rejection I'll restore e.OldTextValue. The previous value already passed the same filter, and going back to it covers any edit position and length. Setting Text re-raises TextChanged, and the restored old value then passes. Other handlers using the same pattern (names, surnames, family "otros") need the same treatment. A test should pin down null text, a mid-string digit, and a pasted invalid chunk.